The device manager misbehaves in a few serial-reply paths. A MAC, plant serial or device serial prompt that comes back as a single line crashes on the second line instead of being reported as an incorrect response. An empty reply after a clear crashes the same way. After a refused MAC, a retry on the same manager gets its reply handled twice. Reading a device a second time on the same manager writes the old brightness back instead of reading it. Each case should produce the normal result, so managers can be reused and odd replies don't crash.

In the SetMAC, SetPSN and SetDSN states the reply is split on "\r\n" with empty entries removed, and the code checks data[0] and then data[1]. The existing comment in SetMAC already admits that it assumes two lines. A one-line reply throws an index error rather than reaching the branch for an unexpected reply. Checking data.Length > 1 first inside the same condition is the smallest fix. A short reply then fails the test and takes the existing incorrect-response path, so there is no separate error path to keep in step. I'll replace the SetMAC comment with one that states the new rule.

The state after a clear has a similar problem that is easy to miss. It tests data != null before reading data[0]. String.Split never returns null, but with RemoveEmptyEntries it can return an empty array, for example when the reply is only "\n\r" separators. So that guard does nothing. Changing it to data.Length > 0 makes it do what it was meant to do.

The brightness handling uses brightnessToSet both to hold a pending value and to choose between setting and reading. Once the value is echoed, nothing resets it. The next read on the same manager therefore takes the set path and writes the stale value back. Setting it to -1 right after SendData marks that nothing is pending. I'm assuming -1 is the "nothing pending" value the read path checks for; I should confirm that against where brightnessToSet is declared and tested before relying on it. In the MAC error branch, the state goes to Idle and OnMACUpdate fires, but SerialPort_OnDataReceived stays subscribed. SetMAC probably subscribes again, so after one refusal a retry would be handled by two copies of the handler. Unsubscribing there, as the success paths probably already do, keeps one subscription per operation. I still need to check that no other error exit leaves the handler attached in the same way.

For tests, the read test should read, disconnect and read again on the same manager, then check that the model is still filled correctly. That pins the brightness reset. The MAC test should send an invalid MAC twice in a row and expect "Invalid MAC Address" both times, which covers the leftover subscription. The test helper needs an optional existing manager so the read test can reuse one. Ideally a one-line prompt reply and an empty reply after a clear would each be shown to reach the incorrect-response path, if the test device can produce them.